Widget requests made before a creator is bound to the template manager are kept waiting and never get built, so their callbacks never fire. Callers need a way to bind the creator, and binding it should build everything that queued up before it.

The manager holds a private createFunc that starts out null, plus mWidgets, a Hashtable that pairs each requested Param with its OnExtWidgetBuildCallBack. Requests that come in while no creator is bound probably sit in mWidgets, and nothing walks that table again once a creator becomes available. So early requests stay stuck unless each caller tries again. I'll add a write-only CreateFunc property. It assigns the delegate and then replays the queue right away, which is better than making every caller poll or retry. Other call sites that set up the manager still need a look so they use this property.

If the value is null, or nothing is queued, the setter only stores it and returns. Before replaying, I swap mWidgets out for a fresh table and then loop over the old one. That way, if CreateNewWidget adds an entry back to mWidgets, it does not change the collection I am looping over, and anything it re-queues stays queued. Hashtable order is undefined, so the replay order is undefined too. A test should queue several requests while no creator is bound, then bind one. It should check that every callback fires once and the queue ends up empty, and that binding null builds nothing.